On Linux under Mono, printed reports come out of the printer incomplete: text drawn into layout rectangles is missing on the paper, although the print preview shows the page correctly. Printing should produce on paper what the preview shows, with every text placed where it belongs, in portrait and landscape. The position on the page has to stay correct despite the printer's unprintable edges. Print quality should be good enough for normal business documents such as invoices and delivery notes. The preview itself must keep working as it does today.

Today OnPrintPage takes e.Graphics directly, switches it to millimetre coordinates through AufMillimeter, and draws the page onto it. For the preview the device margins are zero. For a real printer they are the hard margins converted from hundredths of an inch to millimetres (times 0.254), so the page content is shifted back by the printable-area offset. That works on Windows. But libgdiplus does not set text in layout rectangles when the target is a printer surface, so on the printer that text is lost. The preview draws into images, and there the same drawing code works. AufMillimeter already avoids PageUnit Millimeter because of a related libgdiplus text quirk, so this is the second place where the library misbehaves.

I could rewrite every DrawString with a rectangle across the report code to use points and do the wrapping and alignment myself. That touches a lot of code and duplicates what GDI+ already does correctly on bitmaps. Instead I render the printer page the same way the preview does: into a bitmap. Then I draw that bitmap onto the printer graphics in one go. Bitmap drawing on printer surfaces is not affected by the text problem. I move the shared part of page drawing into a Seite method, which still starts with ZähleSeiten when _PageCount is 0. The preview branch calls Seite directly and returns.

For the printer, I take the paper size in hundredths of an inch and swap width and height for landscape. I create a bitmap three times that size, which is 300 dpi, clear it to white, and set up millimetre coordinates on it. AufMillimeter gets a factor, so the scale becomes EinheitenJeMm times 3. The measuring graphics and the preview pass 1. Because the bitmap covers the whole sheet, the device margins become zero. I draw the image in Display units (hundredths of an inch on a printer) at minus HardMarginX and minus HardMarginY, with the size of the full paper. That way the sheet's origin lines up with the printable area's offset, the way the old margin shift did.

Edge cases: an A4 page at 300 dpi is a large ARGB bitmap, so both the bitmap and its Graphics must be disposed per page with using blocks. Custom or landscape paper needs the swap. _g keeps pointing at the bitmap graphics after the page is drawn. A test should print through a non-preview controller on Mono and check that no exception is thrown. It should also check that a rendered page has non-white pixels where text in a rectangle is expected, both portrait and landscape, and that the preview path still renders as before.